Switching between USB and Wi-Fi mode in the menu tears down the current connection with its own copy of the shutdown steps, separate from the copy used when the window closes. The two copies can drift apart, and the menu's copy does not guard the disconnect or broadcast-close calls, so a failure there can abort the mode switch before the new mode is saved. Both paths should end the connection the same way.

Right now miUsbMode_Click calls _connectionHandler.Disconnect() and Connector.CloseBroadcast() directly. Then, if Settings._syncMode is still USB, it calls SocketConnector.CloseAdb() inside an empty catch. Window_Closed does the same job after setting _importCancelled, but it wraps Disconnect in a try. Its doc comment already lists the steps: tell the tablet, stop the broadcast listener, remove adb's port forwarding in USB mode. If Disconnect or CloseBroadcast throws from the menu handler, the exception escapes, and the new _syncMode and preferences write are probably never reached.

I'll move the window-close teardown into a private CloseConnection method and call it from both places. That's better than copying the try blocks into the menu handler, because it leaves one definition to maintain. Window_Closed keeps setting _importCancelled first, and that stays out of the shared method because a mode switch is not a shutdown. Order matters in the menu handler: CloseConnection has to run before _syncMode is updated, so the USB check sees the old mode and removes adb forwarding only when leaving USB. A test should cover two cases: switching away from USB still closes adb, and a throwing Disconnect no longer stops the mode from being saved.